GameMaster's load and coin-milestone code is harder to read than it needs to be. There are redundant casts on values whose types are already known, and an unnecessary global:: prefix on the Steam stat enum. I'd like this tidied up so the code reads plainly. Behaviour must not change: saved game and level data still load the same way, and the coin stat still reports at each milestone.

When saved data loads, the result of SaveLoad.Load<GameData>(gameDataFileName) is cast to GameData, and localGameData.levels[levelId] is cast to LevelData. The generic call already names GameData, so that cast adds nothing, provided Load's return type is the type argument. That is probably the case, but I'll check the signature. If it returns object, dropping the cast would fail to compile. Likewise, the LevelData cast is only redundant if levels is a typed dictionary keyed by level id with LevelData values. The ContainsKey call suggests a dictionary, but I still need to look at the declaration in GameData. If it turns out to be an untyped Hashtable, the cast stays.

The milestone checks at 1000, 5000 and 10000 coins each pass global::SteamStats_APIname.stat_maxCoins to SetStatValue. The global:: qualifier only matters if a nested or namespaced SteamStats_APIname would otherwise shadow the top-level one. I should confirm nothing in GameMaster, Singleton, or the enclosing namespace declares that name before I drop the prefix. The checks, their mark flags and their thresholds all stay as they are. There's no new behaviour to test. A clean compile plus a load of an existing save, confirming coins, sunflakes and the current level's data come back intact, is enough. Beyond that, I'd check that crossing a coin threshold still updates stat_maxCoins.